When an F4E configuration file such as ins.mlvz or enelc.mlvz is truncated or fails to read partway through, the module falls back to defaults and tries to rewrite the file. The half-read file is never closed, so that rewrite can fail and the defaults are not saved. A failed load should release the file so the recovery save works.

The INS loader opens ins.mlvz and the electrical loader opens enelc.mlvz, each with a BinaryReader declared inside the try block. If a read throws, for example an end-of-stream on a short file, control goes to the catch. The catch sets ready-to-fly defaults (ins.rtf = true, enel.emst1 = true, and so on) and then calls SaveINS or SaveENEL, which reopen the same file. The reader is scoped to the try, so the catch cannot close it. The open handle probably makes that reopen fail, and the defaults never reach disk. When the file is missing, File.Open throws before any reader exists, so that case is not affected.

I move the declaration above the try and initialise it to null. In the catch I dispose it when it is non-null, before the save runs. The null check covers the missing-file case. A finally would also close the reader, but then the save would still run while the file is open. Disposing at the top of the catch keeps the current recovery flow as it is. The same pattern applies to the radio, CSS and joystick loaders. A test should load a truncated file and then check two things: the defaults are written back, and the file can be opened again.